The model and reader carry state that nothing uses. The database tracks a schema release and sniffs the header for IFC2X3, even though only IFC4 files are meant to be read. Tolerance is writable although nothing should change it. Several entity and family-generation members are stored and never read. I want that unused surface gone, so the API honestly reflects an IFC4-only reader. Reading IFC4 files must keep producing the same objects.

Today the database constructor reads the whole file and checks whether the text contains FILE_SCHEMA(('IFC2X3. If it does, it sets the Release property to IFC2x3, and it passes Release into each entity's parse call. ReleaseVersion also lists IFC4X3. This reader is only meant to handle IFC4, so the release detection only suggests support that isn't intended. I'll drop the Release property and the header sniff. I'll pass ReleaseVersion.IFC4 directly to parse, shrink the enum to that single value, and reword the constructor's summary to say it reads an IFC4 STEP file. Keeping the enum, rather than removing the release parameter from every parse override, avoids touching every entity signature.

In the same cleanup I'll make Tolerance get-only and leave ScaleSI settable. I'll also remove Index and the interface's members, along with unused fields in RevitGenerateFamilyOptions, RevitFamilyDocument and IfcMaterialLayerSet's name. The constructors keep their parameters so call sites still compile. Callers that read Release or Index, or assign Tolerance, still need a look across the project. An IFC2x3 file now gets no special handling and is parsed as IFC4, which is outside the supported scope. A test should read an IFC4 sample and check that entities and links resolve as before, with Tolerance at 0.0001.